In the 事业单位 income tax form, saving can be refused, for example when the 分摊比例 is greater than 1. Today a refused save still counts as saved, both on Ctrl+S and when the user answers 是 to the "申报表已被修改，要保存吗？" prompt on closing. In the closing case the form also shuts and the edits are lost. A refused save should not be reported as saved, and the form should stay open so the user can correct the value.

SaveXml already returns a bool: it returns false and shows a message such as "分摊比例不能大于1！" when validation fails. Neither caller looks at that result. In the close check, the Yes branch calls SaveXml, then TriggerSaveEvent, and falls through to closing. Only Cancel returns false. In ProcessCmdKey, the Ctrl+S branch likewise fires TriggerSaveEvent without checking anything. The save event therefore announces a save that never happened, and closing throws away work the user meant to keep. I don't want to change SaveXml or move validation elsewhere, because the result it reports is already right. Its callers just need to respect it.

On Yes, a false result should return false right away, the same way Cancel does, so the form stays open and TriggerSaveEvent is skipped. No still closes without saving. On Ctrl+S, the save event should fire only when SaveXml succeeds. The key still passes to base.ProcessCmdKey as before. The comments need updating to match. A test should type in a ratio of 1.2, press Ctrl+S, and assert that the message appears and no save is counted. It should then call Close, check that the prompt appears and the save count is still zero, and check that the form remains visible.